When an arena view is refreshed after a resource reload, it crashes with a null reference whenever the view has no alpha scaler and uses only the scale scaler. The refresh should keep the current anchors from whichever scaler the view actually has, so reloads work for both kinds of view.

After a reload, the refresh method looks the arena up again by `_data.Info.Id` and calls `SetData` with `_scalerAlpha.Anchor` and `_scalerAlpha.BaseAnchor`. That assumes `_scalerAlpha` always exists. A view set up with only `_scalerScale` throws on the dereference. `SetData` needs both anchors again, so the fix is to read them from the scaler that is present. I prefer `_scalerAlpha` when it exists, fall back to `_scalerScale`, and pass null only if neither exists.

I could store the anchors in fields the first time `SetData` runs. But the scalers already hold `Anchor` and `BaseAnchor`, so reading them keeps a single source of truth. I still need to check whether `SetData` can handle a null anchor when no scaler exists. A test should reload a scale-only view and confirm it gets the same anchors it had before, and also cover an alpha-only view.